Sound calls in the battle result window use bare numbers: 13 for the win fanfare, 2 for the "so close" voice on a loss. Nobody can tell which clip plays, and any reorder of the clip lists breaks it silently. Calls should name the intended sound.

In the battle result window, a win turns on objectWin and plays AUDIOFX index 13. A loss turns on objectLose and plays AUDIOVOICE index 2. The same index 13 is the fanfare in the other result and mission-success windows and in the pit machine jackpot. Voice 2 is the "so close" line in the regular result window as well. Each call site therefore hard-codes a position in a clip list. I want named enum members under SoundLogic, such as AUDIOFX.FANFARE and AUDIOVOICE.SOCLOSE, cast to int at each call. That leaves the Play(AUDIOKIND, int) signature alone and keeps the change mechanical across the many callers.

The enum values have to match the current clip ordering exactly, so FANFARE must be 13 and SOCLOSE must be 2. The clip arrays the inspector fills on SoundLogic still need a look to confirm that. Every other caller across the project gets the same treatment. A check should confirm that win still plays the fanfare and loss still plays the "so close" voice.